The grid layout code in the Game.Songs.Mother.Minigame namespace names its placement enum through the global namespace. That ties the layout to a top-level type and gets in the way of keeping the enum next to the code that uses it. The layout should refer to Placements from its own namespace and behave exactly as it does now.

Each time the layout reads Placement, it compares against global::Placements.Horizontal or global::Placements.Vertical. The size pass adds itemWidth times ItemsPerRow to the width when placement is horizontal. The per-child loop turns index i into x and y, using i % ItemsPerRow on one axis and i / ItemsPerRow on the other, depending on the placement. The global:: qualifier forces the lookup to a top-level Placements. If the enum moves into this namespace or a parent of it, that qualifier either breaks the build or points at the wrong type. So I drop it and let normal name lookup find Placements.

I still need to check that the enum really moves, and that no other type named Placements will be picked up by the unqualified name in this namespace. Other places that spell global::Placements, such as the declaration of the Placement property and any callers that set it, probably need the same edit. Behavior should not change. A test can pin the existing arithmetic: with 3 per row and horizontal placement, child 4 lands at x 1, y 1, and the computed width still includes three item widths.